Starting several levels and tutorials puts the player in a broken state. Levels 1, 4, 5, 8 and 12 through 16, and tutorials 3, 5 and 8, give an all-zero rotation as the spawn orientation. That is not a valid rotation. Unity can warn about an invalid quaternion at load, and the player's transform can end up degenerate, so the character may look wrong or behave oddly when the scene starts. These levels should start with the player facing the default forward direction, with no invalid-rotation warnings and no bad orientation, the same way the other levels start.

The class keeps a start position and a start rotation for each level and tutorial as field pairs such as Prueba1 and Prueba1_, or PruebaT3 and PruebaT3_. For levels 1, 4, 5, 8, 12, 13, 14, 15 and 16, and tutorials 3, 5 and 8, the rotation field is built as new Quaternion(0, 0, 0, 0). These values are probably passed on to the player's transform or to an instantiate call when the level loads, but I still need to check where each one is used.

The trouble is that a quaternion with all four parts at zero has length zero, so it stands for no rotation at all. Unity's rotations expect unit quaternions. When a zero one is given, Unity usually reports that the input quaternion is invalid, and the rotation it ends up with can be undefined, even NaN, rather than "no rotation". Whoever wrote these fields almost certainly meant "facing straight ahead". They treated the four zeros like a zero Euler angle, which it is not. The identity quaternion has w set to 1 and x, y and z at 0.

The smallest correct fix is to set the w part of each of these fields to 1 and leave everything else alone. I could write Quaternion.identity instead, and that would say the intent more clearly. But every neighbouring field is built with the Quaternion constructor, and for this fix I want the file to stay uniform and easy to compare field by field, so I keep the constructor and only change the last argument. Prueba5_ uses integer literals instead of floats. They still become the same float values, so I only change its last value to 1 and keep its style. The positions stay exactly as they are, because only the orientation is wrong.

I only touch rotations that are entirely zero. Other levels, such as 2, 3, 6 and 7 and several tutorials, have their own rotation fields. If any of those hold real rotation values, I leave them as they are. I should also scan those fields for the same all-zero pattern, in case some were missed. Another point to check is whether any code compares these fields to a zero quaternion, or relies on them being zero as a sign that no rotation is set. I expect there is none, but I'll check before finishing.

Other files may declare spawn rotations in the same way, so the same all-zero pattern should be checked there too. Scene or prefab data that stores a zero rotation would need the same fix. It is also worth looking at whether the loading code normalises the rotation or passes it straight through. If it passes it straight through, the field values are what decide the result.

For testing, each affected level and tutorial should load and leave the player's rotation equal to the identity, or at least a unit-length quaternion with no NaN parts. The console should also show no invalid-quaternion warnings during loading. A simple automated check could loop over every rotation field on CargarNivel1 and confirm that each has a length close to 1. That would also catch any new level added later with the same mistake. Levels whose rotations are not touched by this fix should start facing exactly the same way as before.